When a scale stops answering, a weight read still succeeds and reports the last weight the scale sent, as if it were current. A silent scale should make the read fail, so callers get an error instead of a stale weight they might act on.

Today getW calls WaitCmdResponse(50, 'w') and ignores the result. It then copies bytes 3 to 12 of the frame buffer as ASCII text and stores the value as net or tare, depending on the code at byte 2. On a timeout that buffer still holds the previous frame, so the old weight is parsed and stored again with nothing to mark it as stale. I could clear the buffer or store zero instead. But a zero weight looks like a real reading, and the caller still could not tell that anything went wrong. So I check the return value and throw a TimeoutException naming scalno. That relies on WaitCmdResponse returning 0 when no reply arrived, which I still need to confirm.

Whatever calls getW now sees an exception where it used to see a value. The SCALE path probably turns that into a "ret;error|" reply, but I need to look at it and at any other callers of getW. The Xbpi driver has the same fault and gets the same treatment. There it also waits until all 7 bytes of a reply are in, so a reply that arrives in two parts is read whole. The test should cover both drivers. With the scale muted, a SCALE all request must start with "ret;error|" rather than repeat the last weight. For Xbpi, a split reply must still yield the right net value.